Battery diagnostics has two misbehaviours. When it looks for runs of consecutive hourly or daily archive rows, gaps that are not exactly one hour or one day are sometimes counted as consecutive. One example is 1 day 1 hour in an hourly archive, which counts as a step of one. When no column-name fragment is found, the column lookup matches the first column instead of looking only for the diagnostic display name. Both problems give wrong segments and wrong column data in the battery report.

In the segment loop, the step between two rows is taken from `timeSpan.Hours` for hourly periodic archives (`periodaArchivuSekund == 3600`) and from `timeSpan.Days` for diagnostic archives. Those are TimeSpan components, not totals. A gap of 25 hours has Hours equal to 1. A 30-minute gap has Hours equal to 0, but a gap of one day and one hour also reports 1. The loop treats a step of 1 as "open or extend a segment", so irregular gaps can join rows that are not adjacent. I'll set the step to 1 only when the absolute `TotalHours` or `TotalDays` equals exactly 1.0, and 0 otherwise. I considered rounding the totals, but that would still accept near misses such as 59 minutes. The loop only distinguishes step == 1 from every other value, so a plain 1-or-0 value is all it needs.

Exact floating-point equality is reliable here only if the timestamps sit on whole hours or days. TotalHours of exactly 3600 seconds gives 1.0. Timestamps carrying stray milliseconds would break segments, which is probably the correct outcome anyway. The explanatory comment needs updating to describe the new meaning.

In the column search, `text` stays empty when no node matched. `Contains("")` is true for every column name, so index 0 is returned even when the display name would match a later column. I'll apply the Contains test only when `text.Length > 0`, which leaves the display-name comparison as the fallback. The result is still 0 when nothing matches.

Tests should cover three things. Gaps of 1 h, 25 h and 30 min in an hourly archive should give steps of 1, 0 and 0. Gaps of 1 day and 1 day 1 hour in a diagnostic archive should give 1 and 0. An empty `text` with the display-name column at a nonzero index should return that index.